The station tests no longer play the way a player would, now that the player UI only shows each panel in its own state. The crew-transfer and station-move steps press buttons that sit behind the station's overview, which isn't opened first. The mining step reaches Start Mining Mission without any asteroid picked, and the home station is not built where there is anything to mine. These tests should go through the real UI path: open the overview before using its buttons, and start mining from an asteroid the player clicks in a sector that has an asteroid field.

Today the station tests press "Send Crew Home" and "Move Station" as if those buttons were always reachable, and the mission test chains "click Start Mission", "click Start Mining Mission" in one go. That relied on the UI not hiding panels by state. With the player UI now built so each panel is shown only in certain animator states, and the station info split into parts, those buttons are probably only visible once "Station Overview" is selected. Earlier steps leave other views open: the mission builder, the fleet panel. So the clicks miss, or hit nothing.

For the overview, the smallest honest fix is to click "Station Overview" right before each use of its buttons, both before typing the crew to send home and before moving the station. I'd rather do that than reset the UI state directly. The point of these tests is to exercise what a player can actually click.

Mining is harder. The mining mission is started from an asteroid's menu, so the context menu needs an asteroid as its target. I'll give HomeWithStoredShips an optional asteroids flag. When it is set, the player first arrives at the first sector of the system whose orbit has an asteroid type other than None, then clicks Leave on what greets them there, per the comment a neutral hub. After that the station is built as before, so the home sits among asteroids. Only the missions test passes true; the other callers keep the old default.

To target an asteroid I'll use the shared click-on helper from the playing utilities. It zooms out, turns the camera in quarters, and clicks the on-screen positions of every Asteroid until the context menu's target has an Asteroid component. This replaces "press Next Target" style cycling, matching how the shop test now clicks the recruitment station. There are edge cases. If the system has no asteroid sector, First throws, which is an acceptable loud failure. If no asteroid comes on screen in four turns, the helper asserts. The Leave click assumes a dialog does appear on arrival, so that still needs a look if arrival there can be quiet.

After mining starts, the test should still pin down that three missions are running and that three stored ships were taken from the station. The crew and move assertions stay as they are. They include the refused send leaving the ship's crew unchanged and the "Cannot place station" log when moving onto the station's own sector, and they now run against the visible overview.